Several scripts have redundant casts and conversions: casts on the result of Instantiate, an explicit Color cast from Color32, and needless .transform or .gameObject hops on objects that already are those types. This clutters the code and triggers analyzer warnings. I want these removed with behaviour unchanged.

In BalloonExploder, GetFromPool instantiates explosionEffectPrefab and then casts the result to ParticleSystem with "as". Since Instantiate is generic and returns the prefab's own type, the cast does nothing. The same class later writes (Color) rmc.color32, but Color32 converts to Color implicitly, so the explicit cast is noise too. Dropping both keeps the same types and values, so the pooled effect and the 75% darkening work as before. The "as" cast could have hidden a null on a wrong type, but the generic overload already rules out a mismatch.

The same cleanup applies elsewhere: the casts on Instantiate in ExplodingProjectile, TutorialButton and PlayerManager; the self-referential .gameObject and .transform calls in PlayerManager, Cannon and AutoUpdaterFactory; and the retObj alias, which can become buttonObj directly. A test could check that a pooled explosion is still created, reused and tinted to 75% with alpha 1.